In the room improvement view, the local variables in LookLeft and LookRight are named "direction", but they hold the container's target local position. The related room view has the same problem. Those names mislead readers. Rename them so they say what the values are, with no change in behaviour.

LookLeft and LookRight each copy _improvementContainer.localPosition into a Vector3 called direction. They set its x to _horizontalOffset or -_horizontalOffset and pass it to DOLocalMove over 0.25 seconds with Ease.InSine. At the same time the container is rotated to a y angle of 180 or 0. The value is never a direction. It is the position the container is tweened to in local space. The name direction also sits right next to the rotation calls, so a reader could take it to be the facing vector. I'll rename it localPosition in both methods, so the name matches the localPosition it is copied from and the DOLocalMove call that uses it.

This is only a rename. The offsets, durations, easing, rotation targets and the _lookingRight flag stay exactly as they are. The room view that goes with this has a similar mismatch: this.GridPosition is stored in a Vector3 called worldPosition. That one should become gridPosition, and it should probably be a Vector2 before it is passed to IsChangeValid. Behaviour is unchanged, so no new test is needed. The existing look-left and look-right behaviour should just still pass.